The node lookup by full name and the recursive group builder in AudioManagerData are hard to follow because their locals and parameters have generic or misleading names. The path segments are called array and the loop counter num. In the lookup, the variable that walks down the tree is called parent even though it ends up holding the found node. In the builder, the group GameObject is just obj and each child is transform. I want these renamed to say what they hold, so the tree-walking code reads clearly. Behaviour must stay exactly the same.

The lookup turns '/' into '.' and splits fullName into segments. It then starts at AudioRootNode and, for each segment, calls TryGetValue on the current node's Childs, writing the result back into the same variable. If a segment is missing, the variable is set to null and the loop breaks, so the method returns either the matched node or null. The trouble is the name: calling that variable parent suggests it always holds the parent of something, when it is really the cursor and in the end the result. I'll rename it node, and rename array and num to segments and i, so the walk reads as "descend segment by segment".

GetGroupFromGameObject already has a parameter called parent of type AudioDataGroup, which makes the lookup's use of the same name more confusing. I'll leave that parameter as it is, because there it really is the parent group. The GameObject parameter becomes groupObject and the foreach variable becomes child. Every use has to be updated together. The recursive call passes child.gameObject and extends the path with child.name. The AudioDataSample constructor receives groupObject and path in the same positions as before.

This is purely local renaming inside two method bodies, so no other code needs to change. groupObject, node and segments must not clash with any field or local already in scope, which I'll confirm when compiling. The existing comments stay valid. A useful regression check is one test that builds a small hierarchy and asserts three things. Lookups with "A/B" and "A.B" return the same node. A missing middle segment returns null. Sample paths come out as before.